Receipts in the original-code picker and the receipt preview still read their date and time from two separate fields, while a receipt's moment of creation is one fact. Having two fields lets the date a receipt is filtered on, the date and time shown on its tile, and the date in the "selected" status message come from different places. I want every place in this window to take the date and the time from the receipt's single creation timestamp, so that filtering, tiles and status always agree. Nothing visible should change beyond that.

Right now the window touches a receipt's date and time in three places. The permanent-receipt count checks `permanent.Receipt.Date.Date` against the date filter. Each receipt tile formats `receipt.Date` through `ReceiptDisplayText.ByDate` with the invariant culture and formats `receipt.Time` as "hh:mm tt" with the current culture. The selection handler writes `receipt.Date` into the status text. The receipt is moving to a single `CreatedAt` value, so all three places switch to it. The filter then becomes `CreatedAt.Date` compared with the `DateOnly` filter turned into a `DateTime` at `TimeOnly.MinValue`. The tile takes both its date and its time from `CreatedAt`. The status message passes `CreatedAt` to `ByDate`.

I could keep `Date` and `Time` as derived properties on the receipt and leave this file alone. That would keep two names for one value, and the point is to have one. The same cleanup also drops thin wrappers around the UI. Automation naming on the tile goes straight through `System.Windows.Automation.AutomationProperties.SetName`, the way other windows now create a plain `TextBox` and call `Ui.Text` with explicit size and brush. The accessible name text itself stays the same.

The edge that needs care is the count. The comment says the permanent receipt counts only if it passes the same date, amount and type filters as the page query. If the page query still filters on some other date column, a receipt created just around midnight could match one filter and not the other, and the forced total of 1 would come out wrong. I still need to check that the query filters on the same timestamp. `.Date` removes the time of day, so the date filter compares whole days. Any time-zone conversion of `CreatedAt` would move that day boundary, which is another thing to verify where the value is loaded. The time is printed with "hh", a 12-hour format, followed by the AM/PM marker for the current culture, same as before.

Anything else that reads `Date` or `Time` on a receipt, including `ReceiptDisplayText.ByDate` overloads and the receipt document builder, has to be updated along with this. Tests should cover three things. A receipt created late on the filter date counts as 1. A receipt from the day before counts as 0. A tile shows the date and the 12-hour time taken from the same `CreatedAt`.